When Remote Shape opens a document on a Bezier surface of a running machine, saving and loading the system shape does nothing. Save writes no file. Load finds the shape path but never applies what is stored there, so the surface and the document keep their current data. Operators expect a saved shape to come back after the surface has been reset. The whole editing path also needs regression coverage: soft edge, warp grid with undo, test pattern selection, then save and load. Each of these must reach the machine's surface through its shaping service.

On the Bezier surface, `IZalrafenShape.SaveSystemShape` has an empty body. The load path checks the shape path and returns early in one case. When it goes on, it only reaches the info logging and never touches the surface's shape data. So the Save and Load buttons in Remote Shape's document get no error back, and nothing is persisted or restored. The other edits, such as soft edge values, control point changes and test pattern choice, probably already travel over the shaping service. Nothing pins them down, though.

The fix on the surface side is small. `SaveSystemShape` passes the shape's ID and current `shapeData` to `VRemoteShaping.SaveVShapeData`. The load path sets `ShapeData` through the `IZalrafenShape` interface from `VRemoteShaping.LoadVShapeData(shapePath)`, right after the existing early return. Going through the interface setter, not the field, keeps whatever the setter does when data is replaced, for example pushing it to the render side. Reusing the `VRemoteShaping` helpers keeps the system shape file format the same as for other shapes. I still need to check that the save helper writes to the path the load side reads.

For the test I want the real remoting path. The test builds a `VScene` with a `VBezierSurface` under a unique name and runs a frame. It then gets `ISolbeDoremoteShaping` over TCP on the test machine's port and wraps the matching remote shape in a `Shape`. The `Document` and `PropertyEditor` get driven through their private controls by reflection, with `PerformClick` on the toolbar items. The test checks these points:

- Setting the soft-edge-left numeric to 15 reaches `SoftedgeLeft`.
- Moving corner [0,0] and calling `CreatePatch` changes `ControlPoints`, and undo brings back the earlier array.
- The fifth pattern button sets the surface's private `testPattern` to "GridHV".
- Saving, then resetting the surface to a fresh `VShapeData`, then loading restores 15 on both the surface and the document's `CurrentShapeData`.

That last check is the one that fails today. The system shape file lands under the app data SystemShapes folder as the name with ".vsh". Since the name is unique per run, a `finally` deletes it so runs don't leave files behind.

One edge case is the comparison of control points. `Assert.Equal` on float arrays compares element by element, and the undo check relies on undo restoring exact values. That should hold because undo restores a saved copy, not a recomputed one. Another is timing: the assertions read the surface right after each click, so every edit must reach it within the remote call. I should check that nothing is queued to a later frame.

Separately, `WhileRendering` runs the client on a thread and gives up after 60 seconds. If a client hangs, that foreground thread keeps the test host from exiting. Marking it `IsBackground` lets the run finish and report the failure.